DESmecanim throws a null reference in two cases: when IsState is called before any state has been recorded, and when the animator enters a state with no clip. Both cases should behave as "no match" and not crash. Then callers can query the state early, and animators can contain empty states.

In DESmecanim, IsState reads lastState.name directly. Before any state has been seen, lastState is probably null, so an early query throws. The mark-reset loop has the same problem. It calls state.name.Contains(item.stateName), and when the animator is in a state that has no clip, the state it resolves probably comes back null. That loop then throws on the next update. The fix is to guard both spots with a null check and treat null as "not this state". Making the lookup produce a placeholder object would spread the special case further, so I'm not doing that. The substring matching stays as it is.

The test then needs to cover three things. First, IsState("walk") must return false right after setup, before anything has played. Second, I add a clipless "empty" state to the controller, play it, and run the player briefly. IsState must still return false, and no exception must surface from the update loop. Third, I add a "none" state with a clip and check that SetNone lands on figure_none.